The sequence action descriptor is being reshaped: several of its fields are getting clearer names, and the two equipment/resource flags that every action fills in by hand go away. The camera set-temperature action must describe itself in the new shape without changing its behaviour.

Today CoolCameraAction builds its SequenceActionDescriptor with ActionType, Icon, OutputPorts and RequiredCapability. It also passes MutatesEquipment: true and UsesResources: false, and the other actions I'm touching pass exactly the same pair. The descriptor record now takes TypeId, IconHint, OutPorts and RequiredOperation, and no longer takes those two flags, so this constructor call has to follow. I'm not adding some compatibility overload with the old names. The other actions (GoHome, the flat panel actions, Dither and others) are being moved to the same shape, and keeping two vocabularies for one record would only confuse action authors. Whether anything downstream still read MutatesEquipment or UsesResources, and what now replaces them, still needs a look.

Everything else stays as it is: the Camera category, the display name, the description, the target-temperature parameter, the Rerun restart policy, and "Camera.SetTemperature" as the operation string. This action has no watcher-interruption or enable parameter, so those renames don't reach it. Anything that serialises descriptors by property name, such as the editor palette reading the icon, probably needs checking. A test should pin down that the descriptor exposes the same type id, operation string, restart policy and single output port as before.